When a parameter's default value is a system variable (one starting with "@") that resolves to a date, the value comes back as a raw Date. Parameter values are kept as text, so a date default should come out as a stable text form: "yyyy-MM-dd" for a whole date, with the time added only when there is one.

GetDefaultValue in ModMain returns whatever GetSysVariableValue gives back for an "@"-prefixed default, passing along the DataType. Any other default is returned unchanged as the original string. Parameter values are stored and compared as text. So a Date object left to implicit conversion turns into text that follows the machine's locale, and it may carry a midnight time part too. That makes the stored value inconsistent with the literal date defaults people type.

I am keeping the fix inside GetDefaultValue rather than changing GetSysVariableValue. That function is probably used elsewhere, where callers may want a real Date. After the lookup, if the value is a Date, I format it as "yyyy-MM-dd" when its TimeOfDay is zero, and as "yyyy-MM-dd HH:mm:ss" otherwise. Every other type passes through as before. A test should cover a date-only system variable, a date with a time part, and a non-date variable such as a string, which must come back unchanged.